Several small faults in the API client library need fixing, along with tests that pin each one down. When one entry in a setAll call is rejected, the entries after it should still be set, and the call should report failure. A decimal field marked as signed, such as an image's Latitude, should accept a negative value and save it. A resource taken from a list should survive Java serialization even though it holds only its data. An asset whose data has no Uris should fail with a clear APIException mentioning null data.

Each of these is a small fault in a different part of the library. Each test belongs next to the existing assertions it extends, so I am not adding new test methods. They go into the asset factory test, the album setters test, the serialization test and, in the utilities tests, the date-parsing cases. The library fixes live elsewhere. The tests only need to state the outcome a caller sees.

For setAll, the existing test already sets Description and Privacy together and expects true. What it does not cover is a map where one entry fails. I will pass Privacy set to "Secret", which I expect to be rejected, together with Keywords set to "sea; sky". The call has to return false. The test then builds a fresh AlbumResource, which it already does to check Title, Description, Privacy and Date, and there it should also assert that Keywords reads "sea; sky". That shows the rejected Privacy entry did not stop the loop. It also checks that Privacy still reads "Unlisted" after the failed attempt. Order matters here: the failing entry has to come before the good one in the map, or the test proves nothing. I am relying on StandInServer.Map keeping insertion order, and I still need to confirm that.

For signed decimals, I want a real image in the album, so I will use s.Upload(album). Then setDecimal on "Latitude" with -33.9, then save. The save assertion carries getLastSaveException's message, so a failure explains itself. Reading the value back through a new ImageResource fetched by ImageKey checks the round trip through the server, not just the local value. The fault is probably in how the field's validation treats a minimum of zero when the field is marked signed, but the test should not depend on where the check lives.

For serialization, the existing test writes an album and a user through ObjectOutputStream and reads them back under APIUri.SetEmptyConfig. A resource that comes from resourcesFromUri on a user's "!albums" list is built from its data alone. It has no meta, no response and no Options, and writing or restoring it probably trips over one of those missing parts. I will write albums[0] into the same stream after the user and read it back as an AlbumResource. Comparing its Title with the original is enough to show the data came through intact.

For the asset case, resourcesFromJsonArray with type "Asset" and an object that has only an AssetKey has no Uris to build an image from. That should raise APIException, not some unrelated failure deep inside. The test asserts the exception type and that its message contains "null data". I am checking only that substring, not the full text, so the wording can be refined later.

Alongside these, the date utilities need a zoneless case. A time with no offset should be read as Pacific time, with daylight saving applied according to the date. A January noon is 20:00 UTC and a July noon is 19:00 UTC. The July case also uses the colon-separated date form, so both input shapes are covered.